In this method the local variable `obj` tells nothing about what it holds. It ends up non-null only when the Haltung reference property was actually set, and callers rely on that to set a matching Ref property. The name should say that, in line with the descriptive renames of `obj` being made elsewhere in the editor core. Behaviour must not change.

Right now the generic method declares `EvdaniaObjektDO obj = null`. Inside the try block it is assigned `o` only after `entity.SetPropertyValue(propertyName_HaltungRef, (o as T2).Name)` succeeds, and it is returned at the end, after `gipsHelper.NetzplanAktion(false)`. So the variable means "the element that was set". A generic `obj` hides that, and the comment above the assignment has to explain it. Renaming it to `gesetztesElement` makes the name say it. German fits, because the neighbouring comments and helper names (`NetzplanAktion`, the Reaktivierung comment) are German.

This is a pure rename. There are three spots: the declaration, the assignment in the try block and the return. The null default and the catch path stay as they are, so a failure still returns null. No callers need to change because the signature stays the same. A test should pin down that the method returns the chosen element when the property is set and null when it is not.